On the staff salary form, none of the controls respond. Clicking the calculate button does nothing. Switching between the advance and salary radio buttons does not clear or zero the figures or lock or unlock the date range. Changing either date leaves stale results on screen, and the net salary is never copied into the cash or amount box. The handler code is already in the form but never runs. The form should behave as written again, so that salary and advance entries show correct, current figures. Several other forms appear to have the same problem.

The form class already holds the event logic. ButtonX1_Click runs the salary queries through several SqlCommand objects. rbAdavance_CheckedChanged sets the day, extra and advance boxes to "0" and locks the range and calculate button. rbSalary_CheckedChanged blanks those boxes and reopens the range. dtpFrom_ValueChanged and dtpTo_ValueChanged clear or zero the results depending on the mode. txtNetSal_TextChanged copies the net figure to txtCash for rb1, or to the other amount box for rb2 or rb3. None of these subs has a Handles clause, though. Unless something wires them with AddHandler, which I still need to check in the designer file and the load code, they are ordinary private methods that nothing calls. That explains why the form seems dead.

I could add AddHandler calls in the constructor or Load, or attach the events in the designer. The simplest fix, and the one that matches how VB forms are normally written, is to append "Handles control.Event" to each signature. That keeps the binding next to the code, and the designer does not rewrite it. It requires each control to be declared WithEvents. The partial designer class declares them that way by default, but I should confirm that for ButtonX1, rbAdavance, rbSalary, dtpFrom, dtpTo and txtNetSal. Before adding Handles, I also need to make sure no AddHandler for the same pair exists anywhere. Otherwise each handler would fire twice, and the button would run its salary logic twice per click.

Wiring CheckedChanged on both radio buttons means a single switch fires both handlers, one for the button losing its check and one for the button gaining it. Neither handler checks its own Checked state. So after switching to advance, rbSalary's handler can blank the boxes and reopen the range, or after switching to salary, rbAdavance's handler can zero and lock, depending on which event runs last. That needs a look before relying on it. Both date handlers also fire when code sets the pickers, so any initial value assignment in Load will clear the figures. That is harmless but worth knowing. txtNetSal_TextChanged will fire whenever ButtonX1_Click writes the net salary. With none of rb1, rb2 or rb3 checked, nothing is copied.

The same gap exists in other forms, such as the item master screens and the shortcuts panel, so I am applying the same fix there. A test should open the form and check four things: the calculate button fills in the figures, toggling each radio button clears or zeroes the boxes and locks or unlocks the range as documented, changing either date invalidates the results, and setting the net salary fills the correct target box for each of rb1, rb2 and rb3.